Copying a wall, or any element built from arc and line edges, with the copy tool leaves the copy's outline where the original was. The copy's surface edges should follow the transformation and end up around the copy, while the original's outline stays where it is.

Today EdgeArc.TransForm has an empty body, so when CopyData is applied the arc keeps its Point1, Point2 and Pmid, and its start and end nodes never move. The line edge has the same empty override. On top of that, the base Edge.CreateCopy returns null, so nothing can produce an independent edge to transform. The result is an outline that stays put on the copy. I'm making CreateCopy abstract so that every edge kind must build a fresh edge of its own type. For the arc, that means a new EdgeArc through StartLocation, EndLocation and Pmid. For TransForm I move all three points through data.MovePoint and rebuild with Build. Just assigning the points would leave the arc's derived geometry stale, which is fine for a line but not for an arc. SN and EN are null-checked before I relocate them.

Other edge subclasses now have to implement CreateCopy, and the line edge needs the matching change. The shear wall's copy probably has the same problem, because it adds data.Direction instead of calling MovePoint, and that only handles a pure translation. A test should copy a 6 m wall 5 m along Y. It should assert that the copy's wire corners sit at y = 5000 and extend 100 past both ends, and that the original's first corner is still at (-100, 0, 0).